The enum that selects where the next directory code is offered from has had its members renamed, and this data view still refers to the old member names, so it no longer builds. It should compile again and offer codes exactly as it did before.

This view sets `_codeIsManualChanged` when the trimmed edit text differs from the trimmed text, and keeps that text as `manualCode`. It then picks `NextCodeOfferSource.Computer` when `_codeMagicClickEvenTimes` is true or `manualCode` is non-blank, and `NextCodeOfferSource.NextCodeParam` otherwise. The result goes to `Settings.DirectoryService.GetNextCode` together with the POType, the manual code and the field's MaxLength. Those two member names are gone. The computed source is now called `MaxCode`, and the parameter-driven source is now `FromParam`.

I only swap the names: `Computer` becomes `MaxCode` and `NextCodeParam` becomes `FromParam`. The condition and the `GetNextCode` arguments stay as they are. The generic directory window maps its own condition the other way round. I keep this view's existing mapping rather than copy that one, but whether the two should agree still needs a look. A test should pin down which source reaches `GetNextCode` in three cases: when the magic-click flag is true, when a manual code is present, and when neither applies.